Several game tests locate scene objects with a type-wide search (the first GameManager, MusicController or PreLoad found anywhere), use the FindWithTag alias, or check whether a spawn method is still scheduled through IsInvoking. These tests should instead reach the exact object they mean by its scene name, use FindGameObjectWithTag for tag lookups, and judge spawning by what players can observe. The tests then depend on fewer engine lookup features and on behaviour rather than on scheduling internals.

Today the World2 tests get the game manager with Object.FindObjectOfType<GameManager>() when they need its arcaneMissile, lightningBall or rotatingAxes prefabs. They get the music controller the same way before calling playMusic. The finished-game check goes through GameObject.FindWithTag("GameController"). A type-wide search returns whichever instance it hits first, so if a level ever holds a second GameManager or MusicController, the test could read prefabs from the wrong one. It also leans on an engine feature that the game code itself probably does not need. I want each test to name its target: the "Game Manager" and "Music Manager" objects by name and then GetComponent, and the same for the "Installer" object carrying PreLoad. I'll need to check that those names match the scene objects exactly, or Find returns null and the test fails with a null reference instead of a clear assertion.

FindWithTag and FindGameObjectWithTag do the same lookup. I'm moving to the latter so the tests use one tag-lookup call consistently.

In WorldTests, the field-force checks read Force().IsInvoking("spawnEnemyMethod"). That ties the test to how spawning is scheduled rather than to whether anything spawns. The destroyed-force test already checks over later ticks that no enemy appears, so that assertion can go. In the dead-player test I'll wait another 21 seconds, which the comment there calls two more spawn rates, and assert the active count of "Field Skeleton 0" is still 1. That pins down the outcome players care about: no new enemy once the player is dead.